Some local variable names in this script are misleading. In the shop yes/no dialog method, the shop canvas and dialog box carry "Yuer" names that have nothing to do with the fish-bait feature. In the icon-click handler, a local variable has the same name as a class field. This makes the code hard to read and easy to break when edited later. The names should say what each object is. Behaviour should not change.

open_shopyesnodhk finds "Canvas_shop(Clone)" and its "shopyesnodhk" child, then fills in "goodsTitle". The variables holding these are still named YuerInfoBoxObj and YuerBoxObj, which reads like copied bait-info code. I'll rename them shopCanvas and yesNoBox. The method makes the same lookups and SetActive call as before. The worse case is YuerIconButtonClick. Its local DaoJuInfo YuerDaoJu, read from ItemTable[ID], has the same name as the class field that YuerClean resets with new DaoJuInfo(). Inside that method, the local shadows the field. Anyone who later writes to YuerDaoJu there, expecting to update the selected bait, would only change a throwaway copy. Renaming the local to item removes that trap.

I'm keeping the Debug.Log string "YuerDaoJu.info" as it is. It is only log text, and changing it isn't needed for this. The info text is still built from info plus effect, so the dialog content stays the same. Other scripts are getting the same kind of naming cleanup. Each rename stays local to its method, so no callers need updating. A test only needs to show that the script compiles and that clicking an icon still shows the item's info and effect text. It should also show that the shop yes/no box still opens with the given title.